The customer-lookup helper that turns a search filter and a counterparty category into a GUID creates a whole document object from PelvaBex, with its own connection string, only to read the customer-search SQL text. That ties this utility class to the document layer for no real purpose. The lookup should take the same search text from this project's own resources and return exactly the same results as today. A few members of the class also declare parameters with no type, and those should get explicit types so the class builds cleanly under stricter compiler settings.

Today `ΦερεΣυναλλασσομενοGUID` opens a `Using` block on `PelvaBex.Parast`, built with `My.Settings.evteno2ConnectionString`, and calls `sqlΑναζήτησηςΠελάτηΑπόResources()` on it. Once it has the string, the Parast instance does nothing else. The code replaces `@Επωνυμία` with the quoted filter, replaces `Πελάτες` with the category through `SqlText`, and runs the result through `FensaRo.Grid`. The object is created and disposed only to get a resource string.

That coupling is the problem. `SynalClassUtils` deals with counterparties (Συναλλασσόμενοι). It should not need to build a document object, and whatever that constructor does with the connection, just to read SQL text. I will add a small shared function on this class that returns `My.Resources.sqlΑναζήτησηΠελάτη`. The lookup will call that instead, and the outer `Using`/`End Using` pair goes away. I am making it `Shared` because it depends on no instance state, so other code can reuse it without building anything. Its doc comment notes that 003's document form runs the same text, so nobody edits one copy and forgets the other.

I could keep calling Parast but construct it more cheaply, or pass the SQL in from the caller. Both leave the dependency in place or push it onto every caller. Reading our own resource is simpler and gives one obvious place to change. The catch is that `sqlΑναζήτησηΠελάτη` has to exist in this project's resources. If it does not, I need to add it with text identical to what Parast currently returns, and that needs a check. The lookup depends on that text containing the literal tokens `@Επωνυμία` and `Πελάτες`. If they are missing or spelled differently, the `Replace` calls silently do nothing and the query searches the wrong table or fails.

While I am in the file, several members have untyped parameters. These are the second argument of the default property `ΑνΥπαρχειΉδηΚωδικος`, `SynalGUID` in `ΥπολοιποΣεΗμερομηνία`, and `ΚατηγορίαΣυναλλασσόμενουGUID` in both `ΦερεΣυναλλασσομενοGUID_ΑπόΚωδικό` and `ΦερεΣυναλλασσομενοGUID_ΑπόΕπωνυμία`. They already default to Object, so declaring `As Object` changes no behaviour or signature for callers. It only makes the intent explicit, which stricter settings probably require. I am not narrowing them to `Guid`, because callers may pass strings or DBNull and the values go through `SqlText` or string formatting anyway.

After this, I should search the solution for other places that reach into Parast only for this SQL. They could use the new shared function, though that is optional. I should also check whether this project still references PelvaBex for anything else. If it does not, the reference might be removable later, but I will not touch it here. The indentation inside the method shifts a level once the `Using` is gone. That is cosmetic, but I will keep the `End Using` pairs for `g` and the inner block balanced.

A test should call `ΦερεΣυναλλασσομενοGUID` with a known filter and category and assert that it returns the same GUID the Parast-based version did. It should include a category other than `Πελάτες` so the table substitution is exercised. A second check should assert that the shared function's text equals the string 003's form uses and contains both placeholder tokens, so the two copies cannot drift apart unnoticed.